The app's Support page, reached from the side menu, has no end-to-end test. Nothing checks that its phone number and email open the dialer and mail app. Nothing checks the help request form either: its validation messages, its category, country and state pickers, the submission reaching the backend, or the confirmation that leads back to Support. This is the main way customers contact us, so a regression here goes unnoticed. We want a UI test that walks a new user through the whole flow and asserts each of these steps.

The test class already drives the app through helpers like StartToTheSignInForm, OpenTheMenu, WaitUntilOpened, OpenedCount and WaitFor, and it checks external links by counting opened URLs. Nothing here covers Support yet. I'll add a small OpenSupport helper that starts a fresh run, opens the menu, taps "Support" and waits for it. Then one long Fact follows the real user path. Tapping the phone number and the email should open "tel:18005550199" and "mailto:help@dalvotra.example". OpenedSince(before) lets me assert both, in order, instead of only the latest one. That helper is probably new or needs checking alongside OpenedCount.

For the form, I want to pin down the validation order as a user sees it. With name, email and phone filled but no category and no message, the last failing check's message shows: "A message greater than 5 characters is required". After typing a message, "A product category must be selected" should appear next. The message editor has no label, so I find it by index, looking for the first screen line whose text starts with "[editor". Then I pick "TV Antennas", "United States" and "New York". Short waits go between taps so debounced handlers settle.

The fake WebApi must record contact requests, which probably needs adding. I assert on these fields the app sends: email, name, CategoryId "2", StateId "4", the message, and OriginatedFrom "app.dalvotra.example". Those ids depend on the fake's picker data, so that data has to match. I take a lock around the assertion because the fake is written from another thread. Finally, tapping Continue on the confirmation must return to Support.